The projected sealed classes in Windows.Devices.Display.Core, from DisplayAdapter through DisplayPath, are incomplete. Their identity checks rely on an inner object reference, but the classes cannot be built from a native object reference, so marshaling a native display object into them does not work. They offer equality without a matching inequality operator, and they do not answer the question of which interfaces are overridable. Their platform attribute should also resolve to the real System namespace from inside a Windows.* namespace. These wrappers should behave like the other Display.Core classes so that native objects round-trip correctly.

Each of these sealed classes carries ProjectedRuntimeClass("_default") and ObjectReferenceWrapper("_inner"), and their pointer helpers are documented as reading _inner when it is set and otherwise falling back to the NativeObject reference from IWinRTObject. Nothing in this file declares _inner, though, and there is no constructor that takes an IObjectReference. The marshaling path that wraps a native DisplayAdapter, DisplayDevice, DisplayFence and the rest therefore has no entry point, and the attributes name a field these classes do not supply.

I'll give each class a private _inner that starts out null and a readonly Lazy over its default interface. I'll also add an internal constructor that takes an IObjectReference. It sets _inner by calling As with the IID of the interface's helper type, which it gets through TypeExtensions.GetHelperType and GuidGenerator.GetIID, and it builds the lazy from MakeDefault. The DisplayView, DisplayTask, DisplayScanout, DisplayState, DisplayTarget, DisplaySurface and DisplayTaskPool wrappers get the same shape, so the whole namespace stays consistent. They differ in three ways: they pass CreateDefaultInterface to the lazy, they declare the _default property next to it, and they get no != operator. For the classes here I'm relying on MakeDefault and _default already being present on each partial class. I still need to confirm that for every class, or none of this compiles. Deferring the default interface means that wrapping a marshaled object costs only the QueryInterface inside As, and the view is built on first use.

Identity comparison needs the != operator. C# requires == and != in pairs, so I'll define != as the negation of ==. That relies on an == already existing on each partial class, which probably compares the resolved native pointers. I'll check that before I rely on it. IsOverridableInterface is private and always returns false. These classes are sealed and cannot be derived from, so no interface can be overridden, and a constant answer is the right one. The custom query interface logic probably asks this question, and I should confirm it is called with exactly this signature.

DisplayManager is the one class that differs. It is IDisposable, and it also gets a Dictionary keyed by Type, started empty, for lazily created secondary interfaces. For now it holds no entries. It is the only place where extra interface views would be cached, and I want its shape ready rather than adding it later.

I'm also changing the SupportedOSPlatform attribute to its global::-qualified form. These classes live inside the Windows namespace, so a bare System.Runtime.Versioning can bind to Windows.System when that namespace is in the compilation. Qualifying it from the global root removes that ambiguity. The other attributes stay as they are.

A few edge cases matter. As throws if the native object does not implement the default interface, so a bad reference fails when the wrapper is constructed, not later. _inner is always non-null after this constructor runs, so the NativeObject fallback applies only to instances that reach the class some other way. A test should wrap a native object reference in each class and check that _inner has been narrowed to the default interface's IID. It should also check that the default interface is not created until it is first accessed. Two wrappers around the same native object should compare equal with == and not unequal with !=, and wrappers around different objects should compare the other way. Comparing with null should behave sensibly in both directions. A query-interface test should confirm that no interface is ever reported as overridable.